In the hidden "my designs" list that the player scene builds, the cards' container is a bare node with no size and no layout. The cards the list fills it with do not sit side by side, so the pointer cannot reach each one, and a test can only hover the first card. The container should hold three cards side by side, each at the card's size with spacing between them, as the real list lays them out.

Today the designs list gets its `m_pListContainer` from a plain `Node("List", designs.transform)`. Nothing positions or sizes that node, and nothing arranges its children, so every card the list creates ends up wherever its own transform puts it. That is probably on top of the others. A hover test that targets the first card happens to work, but one aimed at the second card cannot tell the cards apart under the pointer. The prefab this scene imitates holds a layout group on the container, so the fix is to give the container one too. I place it centred with a 940 by 260 rect. The page bar stays at its existing offset of -200 below it.

I add a small helper, `Grid`, that adds a `GridLayoutGroup` with a cell size and spacing. That keeps the layout next to the other placeholder calls, and other lists in this file (the paint-house rows, say) can reuse it. A cell of 300 by 260 with 20 spacing makes three cards 940 wide, exactly the container's width, so three fit on one row. I leave the start corner at the default. The test changes with this. It adds two more designs, waits for all three titles, and picks the middle card. It moves the pointer to the centre of that card's hover button, checks that the button shows, and presses it. It then asserts that the drawn plan's JSON is what `Create3DHouse` receives, which pins down that the pointer reached the right card.